The offline login in our test harness can only go through the DebugMrJump shortcut. The login screen's test-user list can't be used: its button comes up without a working click, so a test can't pick a particular test account and check that the game logs in as it. We want clicking any test-user entry to log in as the user that entry names. A send command whose argument names a scene object should also work, and a bad argument should produce a message, not an exception.

The Login scene setup wires the LoginController and the MainCanvas loading mask, but not the test-user button. A click on one of its copies therefore does nothing. I'll give TestUserBtn a UnityEngine.UI.Button and a persistent m_OnClick call to LoginController.OnLoginTestUser. That handler takes the button object as its argument, so each instantiated copy reports its own user. I expect the call spec's argument to be resolved through the same Convert path, but that still needs a look. Convert handles Json and otherwise falls back to System.Convert.ChangeType, which cannot produce a GameObject or a Component. I'll resolve such a type with Find, the same path lookup the commands use. For a GameObject I return the object itself. For a Component I return the first component on it that is an instance of the requested type. A missing object or component throws an ArgumentException naming the type and path.

Today the send handler builds its args outside any try, so a conversion failure escapes Execute. I'll catch it there, write "argument not converted for" plus the method and message, and return. This matches how the invoke is already guarded. The existing check that skips a method with the wrong argument count stays as it is. GameFixture.LogIn will take the login command as a parameter and default to the DebugMrJump send. The login test should click TestUserBtn(Clone)#4 and assert the account is QA05, then go on to the home-screen checks. That pins down that the fourth copy maps to its own user.